The Y-axis drawing and zero-line position in the chart area don't use that area's own settings. They read the section count and canvas rectangle of whichever area the owning chart currently holds. The legend has the same problem with its visibility. If an instance isn't the one the chart holds, perhaps because it was replaced or isn't attached yet, it lays out with another object's geometry or fails. Each chart area should use its own section count and canvas rectangle, and each legend its own Visible setting, so layout is correct for whichever instance is drawing.

This class is probably the chart area itself, since it already owns _NumberOfYAxisSections and _CanvasRect. Its Y-axis code and zero-line calculation still go through this._Chart._ChartArea to read those same members. In auto-scale mode the label count comes from the registered area's section count. In fixed-scale mode it is _SeriesValueRange divided by that count, floored and raised to 1 if it is below 1. Each scale line's y position, and the zero-line return value, use that area's canvas Bottom, Top and Height. When this instance is the registered one, the result matches. When it is not, for example during setup before assignment or after the chart swaps in a new area, it draws with foreign geometry, or it throws if _ChartArea is still null. The legend's layout getter has the same issue. It checks this._Chart._Legend.Visible where it should check its own Visible.

The fix is to read these values from this instance. The values that truly belong to the chart stay on _Chart: _SeriesValueRange, _SeriesMaxValue, _SeriesChartYAxisMax and _SeriesContainer.Count. I'll leave the AutoScale() branch, the floor-and-raise-to-1 rule and the zero-line formulas as they are, and change only where the area-owned values come from. I still need to look for other spots in this class and in the legend that reach back through _Chart to read their own state.

Tests should build an area whose canvas rectangle and section count differ from those of the area the chart holds, then check that the output follows the instance's own values. The existing comments give concrete cases. With Height 200, max 30 and min -10, the zero line should sit 150 pixels below the instance's own Top. With Height 200 and 4 steps, the lines should fall every 50 pixels up from its Bottom. For the legend, a test should set Visible on one instance and show that the getter honours it regardless of _Chart._Legend.